The binary export code wraps many values in conversions or casts that appear to be no-ops, such as Convert.ToInt32 or an (int) cast around something that is probably already an int. This makes the writers noisy to read. Remove them while keeping every exported file byte-for-byte the same, because the device reads these records at fixed sizes.

In this writer, OpenCanMask goes through Convert.ToInt32 before BinaryWriter.Write, and DataSource is cast with (int) before it indexes DataSourceItems.ListDataSourceItems. If both fields are already int, the conversion and the cast do nothing. The other export writers have the same clutter around the header constant, list counts, the diag and OpenCan fields, and the lap-time sums. What matters is that BinaryWriter picks its overload from the static type. Dropping a wrapper only keeps the 4-byte Int32 record if the operand really is int. I still need to check each field's declared type, especially the lap-time expressions and OpenCanMask. I keep the ToByte and ToUInt16 calls, because they choose a narrower width on purpose.

The DataSource lookup stays inside its try/catch, so an index out of range still writes code 0. A test should export a fixed configuration and compare the bytes with a reference file. It should also cover an out-of-range DataSource.